The Openness XML import can read the general attributes of many elements, but it has no way to read a Component element's own attributes. A component's Name, and its optional SliceAccessModifier, SimpleAccessModifier and AccessModifier, are not read and checked together in one place. Importers need those values, and for each optional modifier they need to know whether it was actually given. A missing or invalid name, or a modifier value that is not recognised, should produce the usual user feedback error, and that error should identify the component by its own UId when it has one.

This helper area already has pieces I can build on. GeneralAttributesOpns.Import reads the UId and sets a defined flag. OpnsStaticHelper.CheckForName validates names. SimpleAccessMapper and ToComponentAccessModifier turn strings into SimpleAccessModifier and DereferenceKindOPNS. What is missing is one entry point for a Component element that reads all of its attributes in a consistent way. Without it, each caller would read Name and the modifiers itself and report errors in its own way.

I am adding a static Import overload that takes the XmlReader, the parent UId, and ref outputs for each value, with a bool defined flag next to each optional modifier. I use ref parameters with flags rather than nullable returns so the method matches the existing GeneralAttributesOpns.Import pattern, and so the caller's defaults stay as they are when an attribute is absent. Once the UId has been read and is defined, I replace parentUId with the component's own UId. From then on the missing-name error, the CheckForName failure and the modifier errors point at the component itself, not its parent. If no UId is defined, those errors still carry the parent's UId.

Name is required. A null or empty value throws UserException with Openness_FeedBack_MissingName. For SliceAccessModifier I use Enum.TryParse on AccessModifier, and a value it cannot parse goes to OpnsStaticHelper2.ThrowWrongTypeException. I should check that TryParse also accepts numeric strings and ignores nothing else, because it is case-sensitive by default and that is probably what I want. The simple modifier and the dereference modifier rely on their mappers to throw on bad input, so I leave validation to them. An empty attribute is treated the same as an absent one, and its flag stays false.

Whatever parses Component elements has to call this overload, which probably means touching the caller files. Tests should check the following. A valid component sets each flag only for the attributes present. A missing Name throws, with the component's UId when one is defined and the parent's UId otherwise. An invalid slice value throws the wrong-type error. A null reader throws ArgumentNullException.